The lobby screen's legend fields have names that say nothing about what they hold. The three key-hint arrays are called as1, as2 and as3, each with a matching position array. The "WORLD CHUNKS / DOWNLOADED" label on the data-transfer screen is stored in exitDataTransfer, which suggests an exit prompt rather than a progress caption. Anyone laying out or changing these screens has to read the strings to find out which field is which. Please rename these fields so each name says what it shows. Nothing on screen should change: text, colours and positions stay the same.

The lobby screen draws a key legend inside lobbyKeyBox. It has three two-line entries: "JOIN SESSION / [PRESS A]", "EXIT / [PRESS B]" and "REFRESH LIST / [PRESS Y]". These live in the string arrays as1, as2 and as3, and each has a Vector2 array (as1Position and so on) filled during layout. In that layout, each line is measured with Game1.menuFont at lobbyKeyNormalScale and centred horizontally on the box. Vertically the entries sit at 0.25, 0.5 and 0.75 of the box height, with the second line offset by 0.675 of its own height. The draw pass then renders each entry in its own colour. Join is ForestGreen when availableSessions has entries and LightGray otherwise, exit is Red, and refresh is Yellow. The data-transfer screen works the same way. It measures and places the "WORLD CHUNKS / DOWNLOADED" pair at 0.6 of the box height below dataTransferInfoBoxPosition, then draws it in white under the progress figure.

Behaviour is fine. The problem is that the names tell a reader nothing. "as" is probably short for "available sessions", but it reads as a bare counter, and nothing links as2 to the B button. exitDataTransfer is worse, because it misleads: the array holds a caption for the download count, not an exit hint. Someone adding a new key or moving the progress block could easily edit the wrong array.

I'll rename the fields to joinSessionKey, exitSessionsKey and refreshListKey, each paired with a position array of the same name plus "Position". exitDataTransfer becomes chunksDownloadedLabel, with chunksDownloadedLabelPosition. Keeping the "Position" suffix keeps the existing pairing rule, so every text array still sits beside its coordinates. I considered folding the three legend entries into one array of structs and looping once. That would cut the repeated code, but it would also change how layout and drawing are laid out, for what is really a naming fix. Keeping the three explicit loops means every coordinate expression and colour choice stays exactly as it is.

Nothing beyond the identifiers should change. The string literals, the 0.25/0.5/0.75/0.6 height factors, the 0.675 line offset, the scale and the colours must all stay identical. Each loop is bounded by the Length of its position array. After the rename that is still the same two-element array, so the bounds cannot drift. The fields are private to the class, so the references to update are the declarations, the two layout methods and the two draw methods. I still need to search the rest of the class, and anything that might reach in, for other uses of as1–as3 or exitDataTransfer so that none are left dangling. The compiler will catch any I miss.

Other parts of the project get the same kind of cleanup. The weather and cloud draw methods rename volcanoVectY to cloudY. The player code renames its misleading loop variable eye to c, and the text stretcher's word field becomes size. In checkForItemPlatform the names kVector and lVector are swapped together with the loop bounds and every use. That is worth a second careful read to confirm each offset is still applied to the same activeBlockRef index as before. Those changes are separate from this file and need no coordination beyond building the whole solution.

Testing here is a build plus a visual check. A clean compile shows every reference was renamed. Opening the lobby with and without available sessions should show the same three legend entries, in the same places and colours as before, with join switching between green and grey. Starting a world download should show the "WORLD CHUNKS / DOWNLOADED" caption in the same spot under the progress text. If the project has screenshot comparison, a before/after image of both screens would confirm nothing moved.